When the player host runs without --realtime, a frame takes no real time. The game's HTTP requests, however, are answered in real time by the server on the same machine. A recorded input run therefore sees the server's answer in a different frame depending on how fast the machine is, so replays and the game tests that drive the engine frame by frame are not reproducible. Between frames the host should let each outstanding request of the game's connections finish, or fail, the way a real frame of time would. That way the answer lands in the same frame on any machine.

Right now the run loop resets EngineLoop, sets Realtime, hooks LogWritten and steps frames. Nothing ties the server's asynchronous replies to the frame count. In non-realtime mode frames go by instantly, so how many frames pass before HttpRequest reports done depends on wall-clock speed. That is the source of the nondeterminism.

EngineLoop now exposes a BetweenFrames hook. I'll give it a public static AwaitNetwork method that the host installs right after Realtime is set. The method returns early when there is no root node or no StateConnectionManager. Otherwise it walks the manager's networks, taking a snapshot with ToArray in case the collection changes. For each network it gets the HttpConnection's current request and sleeps in 1 ms steps until that request is done or has an error. I cap the total wait at 30 seconds, matching the connection's own timeout, so a dead server can't hang the run. A null network or a null request falls through without waiting. The fields involved (m_networks, request, done, error) are non-public, so I read them through reflection. Adding accessors to game code just for the host seemed worse, and this keeps the game untouched. It does break silently if those fields are renamed, so I should keep that in mind.

The game test setup also has to install the same hook after EngineLoop.Reset, so tests see answers between frames exactly as the player does. Reset probably clears BetweenFrames, which is why each caller sets it afterwards. That still needs a look. A test should pin down that a request started in one frame is answered by the next frame regardless of server latency.